In the ManualLetter tracking-items case, the local strings startBuilder, middleBuilder and endBuilder are misleadingly named, since nothing is built. They should be renamed to say what each piece of HTML is, so the list output is easier to read and review. Output must not change.

For the InsuranceAgencyDocumentTrackingItems field type, the code wraps the Text of each DocumentTrackingItems entry in an unordered list. It concatenates an opening fragment "<ul><li>", the items joined with "</li><li>", and a closing "</li></ul>". The names startBuilder, middleBuilder and endBuilder sound like StringBuilder instances, but they are plain string constants. The middle one is really a separator between items. I'm renaming them to listStart, itemSeparator and listEnd so they match their roles, in line with the similar renames going into the related form-letter and model classes.

This is a pure rename. The string values, the string.Join call and the null-conditional Select all stay as they are. So the existing behaviour is kept, including whatever string.Join does when DocumentTrackingItems is null. A test should confirm that two items still produce "<ul><li>A</li><li>B</li></ul>".